Some local variables in the Welrolor geometry code have joke names like "breppy" and "breppie", which don't say what the brep is for. We want names that describe each brep's role, so the tiling and patch code is easier to read and maintain, with no change in behaviour.

In the tiling loop, each brep from ArrayBreps is duplicated, made deformable and transformed by trans into a working copy called breppy. Later, for every plane in tilePlanes, that copy is duplicated again and mapped from plane onto plane2. The comment above it already calls it a "Brep proxy", so I rename the local to proxy, which matches the comment. I also rename the three places it is used. Elsewhere, the brep built by CreatePatchSurfaceFromBoundary is called breppie, so I rename it to patch. That code keeps adding it to breps even when it is null, and I leave that as it is.

This is a rename only, limited to locals. I keep the diff small and leave the surrounding logic alone. The new names should not shadow another local in those scopes, and I still need to check that. A build should be enough to confirm it. Existing tests of the tiling output should pass unchanged.